Callers of MappingGeomToAnalyticalFactory.Create, for example new converter tests, must always pass an existing geometric-to-analytical EntitiesMapping, even when they have none to pass in. It should be possible to call Create without one, so that setting up a conversion stays simple.

Today Create takes the structural model, both source models, a nullable GeometricToPhysical.EntitiesMapping, and a required EntitiesMapping geometricToAnalytical. It returns a tuple of the geom-to-analytical mapping and a PhysicalToAnalytical mapping. Its comment says that without a geometric-to-physical mapping nothing can be linked, so the given mapping comes back unchanged and no physical-to-analytical mapping is produced. Some callers, probably the new project-converter tests that build a small column-and-beam model, have no starting mapping. Making them create an empty mapping by hand is noise.

The smallest fix is to give geometricToAnalytical a default of null. I want to avoid a second overload that would duplicate the signature. The risk is that the body probably reads or returns that mapping as if it were never null. I still need to check how the body handles null, including the early-return path where the geometric-to-physical mapping is null, and either create a fresh mapping there or return null on purpose. A test should pin down that calling Create without the last argument does not throw, and that it returns a usable geom-to-analytical mapping.